Saving and loading the streamer config builds its request URLs from a hardcoded placeholder project address rather than the configured Supabase project. Those requests go to the wrong place and config never syncs. Both operations should target the same project the rest of the client uses.

Right now the save path and the load path for streamer_config each build their URL from a literal placeholder host. They then call SupabaseClient.Patch or SupabaseClient.Get with it. Because the host is hardcoded, these calls ignore whichever project the client is actually configured for, so saves and loads probably fail or reach nothing useful. The fix is to prefix the REST path with SupabaseClient.SupabaseUrl, which probably holds the real project base URL. I'd rather reuse that value than add a new setting in this file, because it keeps one source of truth.

The query parts stay exactly as they are. That covers the escaped channel_id filter and the "&limit=1" on the load. One edge case is a trailing slash on SupabaseUrl, which would produce a double slash, so I still need to check how it is defined. A test should confirm both URLs start with the configured base and end with the same filter as before.